The shared state class Module1 exposes its rating-analysis values under two-letter names: fu, ft, fs, fo, fn and fm. Nothing in those names says which one is the category count, which holds signal counts versus noise counts, or which is d', the signal sd or the criteria. Readers must keep checking the comments, and ft and fs are easy to swap without anyone noticing. I want every one of these fields renamed to say what it holds, across the reader, the MCMC form, the ROC drawing and the tests. Behaviour and results must stay exactly as they are.

Module1 keeps the whole analysis in public static fields. fu is the number of rating categories. ft and fs are unmanaged double arrays of per-category counts for signal and noise trials. fo and fn are the posterior means of d' and of the sd of the signal distribution. fm holds the fu - 1 criteria. Only the comments above the declarations explain this. Every user has to decode the names: the file reader, the likelihood and summary code in the MCMC form, the ROC plot, and the tests. SampleKnown in the tests is a good example. It fills fs from the standard normal and ft from the shifted, scaled one, and you can only tell that this is right by looking up which letter means noise.

I'll rename the fields to NCat, signalCounts, noiseCounts, dPrime, sdSignal and criteria. NCat also matches the word the reader already uses in its "NCat should be larger than 2" message. I'm keeping them as plain static fields with the same pointer types. The MCMC form passes them as out Module1.fo, out Module1.fn and out Module1.fm[k] to Summary, and an out argument needs a field or an element, not a property. Turning the pointers into managed arrays would be a bigger change and would touch allocation through @new. That isn't what this is about.

This has to be a pure rename, so I'll leave expressions alone: the reverse-order storage in the reader, the NCat - i - 1 indexing in the ROC loop, and th[2 + k] mapping to the criteria. Comments that name the old fields need updating too. The Module1 declarations, the ROC comment about cumulating from the last category, and the one about the squares at each criterion all mention them. In the ROC code, the accumulators fa and h are summed from signalCounts and noiseCounts respectively. Those local names probably deserve a separate look, but I won't change any arithmetic here.

Everything that reads or writes these fields must change together, or the build breaks. That covers the file loader, the MCMC setup, sampling, summary and likelihood, Draw_ROC and its d'/sd labels, and the test file. A text search for the old names afterwards should find nothing left in code or comments.

For the tests, the assertions stay as they are, only reached through the new names. After loading example.txt the category count is still 5. SampleKnown recovers d' within 1.4–1.6, sd(signal) within 1.15–1.35, and each criterion k within k - 0.6 to k - 0.4. The ROC-circle test still sets d' to 0 and sd to 1 before drawing. In SampleKnown I'll check that noiseCounts gets the standard-normal probabilities and signalCounts the ones shifted by 1.5 and scaled by 1.25. If those two were crossed, the d' assertion would fail.